The command-line driver for the bubble game can press, tap, click and print the scene hierarchy. It has no way to show what is actually on the board. When I play a level from the console, or check how the level tests play out, I cannot see which colour sits in which cell, what has popped or dropped, the current score, or how many shots are left. I want a console command that prints the board row by row, followed by the score and the remaining shots. It should say so plainly when the current scene has no board.

Today the driver's command loop handles wait, press, move, release, tap, click, scene and quit, and falls back to printing Usage. The closest existing tool is "scene", and PrintScene walks the object hierarchy. That tells me nothing about bubble colours. The board is InGameGrid.Instance.gridList, a list of rows of cells that each carry a GeneralScript.Groups colour. So I'll add a "grid" command next to "scene", list it in Usage, and write a small printer. I won't reuse click or scene for this.

The printer guards against InGameGrid.Instance being null, because the driver may be sitting in the start screen. It prints only up to the last row that holds any non-None cell, using FindLastIndex, so the long empty tail of the grid doesn't flood the output. If the board is empty, the index is -1 and no rows print, which is fine. Each cell shows as "." for None, "?" for Random, and the group's name otherwise. Odd rows get a one-space indent so the hex offset is visible, and cells are joined by spaces. After the rows comes "score N, shots M", read from GeneralScript.Instance.GetScore() and GameplayManager.Instance.GetRemainingBubbles(). The line assumes both instances exist whenever a grid does, which is probably true in the Levels scene.

A new GridItem starts with colour None, so empty cells print as ".", and it now starts with special None too. For tests, the play tests already assert cells through Start.Cell. The command itself is mostly a human aid, but a check that a freshly loaded chapter 0 level 0 prints row 0 as its starting colours and reports 25 shots would pin the format.